Recalculating goods class info runs the stored procedure wrongly. It runs twice, and the cost-settlement type from SysCfg.m_nCostSettleType probably never reaches the procedure's parameter. The procedure should run once, with the configured cost type, so the recalculated figures follow the current settlement setting.

Right now the method sets strSql to the bare procedure name from mTouchPosLogClass.proc_Recal_GoodsInfoClass_NAME. It first passes that to SysUtils.SqlExecNonQuery with no parameters. Then it passes the bare name again to DbFunc.ExecteNonQuery, together with a SqlParameter named "@" plus proc_Recal_GoodsInfoClass_in_nCOST_per_type_Name. The first call can never supply the cost type. The second probably runs as a text command, and I still need to check that in DbFunc. If it does, a bare procedure name never references the parameter. So the procedure either fails with a missing-argument error, caught by the existing catch, or runs without the configured value.

I will make strSql a full "exec <proc> @<param>" statement that references the same parameter name, and drop the SysUtils call so the procedure runs only once. I keep the existing DbFunc.ExecteNonQuery path with SysCfg.DefDb rather than switching the command type to StoredProcedure, because that would mean changing a shared helper. A test should confirm that the procedure runs exactly once and receives SysCfg.m_nCostSettleType as its argument.